Asking the board for the exposure controller of a sensor whose index is more than one past the existing controllers fails. For example, index 3 on an empty set fails. Reading back a register should also return the last value written to an FPGA address, because the board has no native read.

Right now AutomaticExpControl checks `autoExpControl.Count <= manId` with a plain `if`. That means at most one controller is appended per call. If the list is empty and someone asks for index 3, one controller goes in at index 0 and then `autoExpControl[3]` throws. The doc comment even describes this. Turning the `if` into a `while` fills the gaps up to manId, and each new AutomaticExposureControlNanoUSB is tied to this board. Negative manId still fails on indexing, as it does today. A test should ask for a high index on an empty list, and check that every lower index now has a controller and that repeat calls return the same instance.

For read-back, WriteRegister sends addresses at or above 0x00100000 to SetFPGAValue and keeps nothing. The hardware can't be queried, so I'll record each such write in the fpgaValues dictionary, keyed by sensor and address. The new ReadRegister then returns it, or 0 if nothing was written. A test should check that a write followed by a read round-trips per sensor.